Towers that are missing their launcher, projectile, projectile points, lane data or skill-level attack settings currently do nothing at all. They fail silently, so bad setup goes unnoticed. Misconfiguration should surface as a visible error that points at its cause.

Right now the attack routine returns early when `tower`, `m_Launcher`, `projectile` or `projectilePoints` is null, or when `projectilePoints` is empty. Target collection returns when the wave-line array is null or `tower.gridPosition.x` falls outside it. In the placement code, showing the attack area returns when the next-level `skilllevelinfo` or its `atcmod` list is null, or when that list holds fewer than two entries. Each of these silently turns a data or prefab error into "the tower never fires" or "no range indicator". That is much harder to trace than an exception pointing at the bad reference.

I'm dropping these guards rather than adding logging inside them. The rest of each method already assumes valid data: it indexes `lanes[lane]` and reads `info.atcmod[1]`. A missing value should fail at the point where it is used. The `m_Launcher` lazy lookup through `GetComponent<Launcher>()` stays. Whether any caller relies on the quiet no-op still needs a look. A test should pin down that a tower with valid data still collects targets and scales `attackArea` from `atcmod[1] * 2`.